The journey planner has two faults. Loading the event database leaves the save file open after it has been read, which can lock the file and leak the handle. When the van is on a map section beyond the available event tables, the game logs a warning and then crashes with an out-of-range index. Both should be handled cleanly.

In the load path, saveFileStream is read into bytesRead and decoded into a JSONObject, but the stream is never closed before JPEventDataBase.me.Load runs. The handle stays open until the finalizer gets to it, which can block later writes to the same save file. I'll close it right after decoding the bytes. A using block would be cleaner, but the stream is opened further up, so for now an explicit Close after the last read is the smaller edit. It still leaks if the read throws, so that is worth a later look.

In the event-picking method, the guard on PlayerVan.me.currentMapSection.sectionN >= eventTables.Count only logs a message. Execution then indexes eventTables with that same out-of-range value. Returning right after the log stops the crash. The catch is that currentEvent keeps its previous value, so I still need to check whether callers expect a fresh event. A test should place the van on a section equal to or above the table count and assert that no exception is thrown.